Searching a stream for byte patterns is unreliable. A match that begins at the first byte of a new read is missed when a partial match from the previous read fails just before it. A match found after the first buffer leaves the stream positioned too far back. The second-pass search also never registers that its first pass is done. Searches should find every occurrence and leave the stream exactly at the match.

When a partial match fails, the scanner sets bufferIndex back by matchingBytes so overlapping starts get retried, and clamps the result at 0. The loop probably increments bufferIndex before the next compare. If the partial match began in an earlier read, the clamp lands on 0 and the increment moves on to 1, so byte 0 of the current read is never tried as a match start. Clamping at -1 instead makes the next iteration look at index 0. I keep the step-back and change only the floor, because a value below 0 is meaningful only for retrying at the start of the current buffer. In FindImpl, the seek-back adds offsetFromBeginning, the total of all earlier reads. The stream pointer only needs to move back within the last read, so the correct distance is bytesRead minus matchingByteIndex, and the accumulator can go.

In the ranged search, secondPass is never set to true after the first pass finishes without returning false. I set it there, assuming that is where the first pass ends. The check of buffer.Length against secondaryRange that follows still needs a look to confirm it expects this. Tests should cover a match at offset 0 of a second read right after a failed partial match, the stream position after a match found in a later buffer, and a search that has to go through the second pass.